When a chart fails to parse, its difficulty slot in a song's config should stay as it was. Today a half-loaded item that failed is left stored in that slot. Songs can also be added while other code reads them, and a failed load must not leave a partial item visible there.

In MusicConf, the load path creates a new MusicConfItem and stores it in m_ConfItems[iHard] before calling Load. If Load returns false, the method returns false, but the slot already holds the broken item, and it may have replaced an earlier good one. Later lookups by difficulty will find that object, and code that reads the config while it loads can see it too. The pool is being changed to lock around Add and to swap in a new m_arMusics list, so partial state showing up elsewhere is clearly a concern.

I'll build the item in a local variable and assign it to m_ConfItems[iHard] only after Load succeeds. On failure the slot keeps whatever it held before, whether that is nothing or an earlier item. The name and sound fields are already set only after success, so they stay as they are. A test should feed a chart that fails to load and check that the slot for that difficulty is unchanged.